The query presentation code calls members that are not part of the framework it builds against: per-screen result checks, an event raiser, the stored-procedure parameter source and a few conversion and lookup helpers. Each call needs to point at what actually exists, so the code builds and query, paging and retrieve errors are all reported the same way.

In the query routine, the stored-procedure branch reads the parameter table from a RetrieveInOut property, checks the proxy result with CheckQueryResult and raises OnQueryCompleted after ShowResultData. The retrieve and paging handlers elsewhere use CheckRetrieveResult or CheckDataProxyError for the same row-count, error-type and message triple. These names probably do not match what the base presentation class offers. I want every one of these checks to go through the common ParseDBReturn. The parameter table should come from MakeListPageBySPParmTable(), and the binding notification from OnUIResultBinded. Adding thin wrappers under the old names would also make things compile, but it would keep several names for one check. Routing them all to one routine keeps error handling in one place.

Other call sites move with this. The column width and visibility updates go through helpers. The plugin call becomes OnGetOverviewFields. The ad-hoc int conversions and the case-insensitive lookup use framework calls. FrozenColCount is converted with no DBNull guard, so Convert.ToInt32 may throw where the old helper did not, and that still needs a look. Tests should check three things: the stored-procedure path passes the built parameter table, a failing proxy return still throws before the results are used, and the binding event fires after the grid is filled.